The ad slot IDs "31001" (banner), "31002" (interstitial) and "31003" (reward) are typed out as string literals in many places: the ad manager's loading and callback checks, the main menu, and the cube gameplay manager. Changing a slot ID, or fixing a typo in one, means hunting down every copy. If one is missed, ads silently fail to load or callbacks stop matching. Every use should take its ID from one shared place.

In CubeMananger, the code that retries ads calls DCGBannerAds.ShowAd, DCGInterstitialAds.LoadAd and DCGRewardsAds.LoadRewardAd with hard-coded "31001", "31002" and "31003". The interstitial and reward buttons also pass "31002" and "31003" to PublicPutADV and PublicPutADVB. AAManager's callbacks, such as interAdOnClose, rewardAdOnShowFinish and bannerAdOnLoadSuccess, compare the incoming slotId against the same literals. These comparisons decide whether the _is_ad_0X_load_success flags flip and whether MainMenu loads after an interstitial closes. Any drift between a caller's string and a callback's string quietly breaks that flow.

I'll put the three IDs on AAManager as static members, SlotId_01, SlotId_02 and SlotId_03, because AAManager already owns the flags and callbacks. Static members fit here because CubeMananger and MainMenuUIControl already reach AAManager through its instance, and a static ID doesn't depend on that instance existing. The values stay the same, so behaviour should be unchanged. This includes DestroyAd in the purchase handler and the bannerAdOnClose re-show.

After the edit, a search for the three literals should find them only in the shared definitions. A test should check that a load-success callback for each slot ID still sets its flag, and that closing the interstitial still loads MainMenu.